The database connector class brings all of System.Data.Common and System.Globalization into scope with file-level imports, although it uses only a handful of their types: the provider factory, connection, transaction and command types, and the invariant culture. Those broad imports can make short names ambiguous as the surrounding code grows, and they hide where each type comes from. I want the file to compile without those two imports, with every use naming its namespace. The connector must behave exactly as it does now: same provider lookup, same connection handling, same SQL literals.

The class opens with two file-level imports, System.Data.Common and System.Globalization. Through them it names DbProviderFactory, DbProviderFactories, DbConnection, DbTransaction and DbCommand without qualification. It also names CultureInfo without qualification in Date2SQL and Str2SQL. Nothing else in the file seems to need either namespace as a whole. Each import therefore brings in many names to serve a few references.

I could keep the imports and alias only the types that might clash. That still leaves a whole namespace in scope for every later edit. I could also spell out System.Data.Common and System.Globalization in full, but that is noisy. The middle path is to drop both imports and write Common.DbProviderFactory, Common.DbConnection, Globalization.CultureInfo and so on. This probably relies on the project-level imports of System and System.Data, which VB projects usually carry. I still need to check the project settings so that Common and Globalization resolve to those namespaces and not to something else. With the prefixes, a reader can see at each use where the type comes from. The ADO.NET types also stand apart from the connector's own names in the DBConnector namespace.

The places to touch are the three private fields and both constructors. The string constructor looks up the factory through DbProviderFactories.GetFactory, and the other constructor takes the factory itself. The remaining places are the return type of NewCommand and the two CultureInfo.InvariantCulture uses. The summary comment mentions DbProviderFactories, so it should use the same qualified form. The public surface changes in wording only: the constructor still takes a DbProviderFactory, now written as Common.DbProviderFactory. Callers that pass a factory need no change. Other files in the project may also lean on these two imports. If I find any, they keep their own imports, because file-level imports do not carry across files.

There are no behavioural edge cases, because every qualified name resolves to the same type as before. Date2SQL still returns "NULL" for Date.MinValue. Otherwise it formats 'yyyy-MM-dd HH:mm:ss' with the invariant culture. Str2SQL still returns "NULL" for DBNull, sends dates through Date2SQL, and doubles quotes in the invariant-culture text. The only real risk is a name that no longer resolves. In that case the build fails; it does not misbehave at run time.

The main check is that the project builds cleanly without the two imports. A small test should pin down Date2SQL on a date with a time part and on Date.MinValue. It should also cover Str2SQL on a string containing a quote, on DBNull and on a Date. Running these under a non-invariant current culture would confirm the output still does not depend on culture. Opening a connection through the invariant-name constructor would confirm that the factory lookup still works.